Opening a saved order from the saved orders list should work even when the ERP server cannot be reached. Saved orders live on the device, so tapping one must not hang on a network dialog or fail. A field user without a connection still needs to get at their saved work.

The saved orders test already saves an order and checks that SavedOrdersListOrderEntry_lv shows one row, "[0] Delta Livs". It then deletes everything through the delete-all button and the confirm dialog. Nothing checks what happens when a saved entry is opened while the ERP is down. The app probably goes to the server when an item is opened, which would leave a ProgressDialog on screen or move away from the activity when the server is gone. That part still needs a look.

I will make the test cut off the server by disposing Server right after the order is saved. Then it taps item 0 and asserts that the screen still reports activity SavedOrdersListOrderEntry and shows no ProgressDialog. The delete-all steps stay after this, so deleting is also covered with the server gone. The same idea, that offline work needs no network, appears in the inventory test's connected toggle.